When a row's maximum or invalidation value holds the "undefined" marker, the meter keeps a leftover limit from an earlier row instead of treating it as unbounded. Also, confirming the settings dialog redraws the meter without updating the main form's four numeric fields.

In the row-reading loop, ldMax and ldInval are only assigned when the database value differs from a sentinel. For dInvalidation that sentinel is iMinDefine, and dMax probably uses the same kind of check. When the value equals the sentinel, nothing is assigned, so the variable keeps whatever it held before, probably the previous row's limit. I want an explicit fallback to iMaxDefine in that else branch for both fields. That way an undefined limit means "no upper bound" rather than a stale or minimal value, and iMaxDefine is the natural constant since it is already used as the top marker. I still need to check how later code compares against these values.

The settings handler currently calls oMeter1.Refresh() only when the dialog returns OK. It never copies the dialog's numericUpDown1 through numericUpDown4 back into the main form's controls, so the form shows old values. I'll copy all four inside the OK branch before refreshing. Tests should check that a sentinel row yields iMaxDefine for both limits, that OK updates all four fields, and that cancelling leaves them unchanged.